In the loot distribution code, the local list of harvestable spawners that can take the current loot item is named as if it held the state after something was added. That misleads anyone reading the distribution loop. It should be renamed to describe what it holds, with no change in behaviour.

The list called harvestableSpawnersAfterAdding is built by filtering harvestableSpawners. It keeps each spawner whose harvestItem equals loot.itemDefinition. It also keeps a spawner whose harvestItemMadeOf is Water when the loot is a Waterskin consumable, or Food when the loot is a FoodTin consumable. Later, its Count seeds remainingCountForSpawners, and the foreach walks it to hand out amounts. The last spawner gets the most it can take, up to what remains. Nothing about it is "after adding". It is the set of candidate spawners, computed before any amounts are handed out, and the suffix reads like a leftover from the "same as above" comment.

I'm renaming it to prefabHarvestableSpawners. The prefab prefix probably fits how these spawners are gathered, but I should confirm that against where harvestableSpawners is filled. This is purely a local rename. The filter, the countdown and the per-spawner amounts stay exactly as they are. The compiler will catch any reference I miss. Existing tests of loot distribution should pass unchanged, and no new test is needed beyond that.